Several tests in one process that boot or log in the game do not all reach a working server. A plain boot starts no server and leaves the default port in the example settings. Each login starts a new server on a fresh port, but the game keeps the config from the first data folder it read, so later logins still dial the earlier port. Any test, in any order, should be able to boot or log in against a live in-process server.

Right now `Boot()` copies the example data files into a fresh temp folder and leaves `GameServer.DefaultPort` in them, and no server is running. `Login()` stops any previous `Server`, starts a new `GameServer` on port 0, and boots with that port written into the copied files. That breaks once more than one test runs in a process. The game keeps the first data folder's Login.xml, so the second login's fresh port is ignored and the client dials a server that has been stopped. A boot-only test that goes first also fixes the default port in place. Tests that boot without logging in and still need the server, such as an account login typed after `Game.Boot()`, or reads of `Game.Server.Accounts`, have nothing to connect to.

Reloading the config on each boot would mean changing game code just for tests. Instead I keep one server per process: `Boot()` starts `Server` on port 0 the first time and writes `Server.Port` into every data folder, so every folder names the same port. `Login()` then just calls `Boot()` and no longer stops or replaces the server. As a result, server state such as accounts and created players lasts across tests, so each test has to use its own QQ number. The tests should pin down that boot-only and login tests, run in any order in one process, all reach the same live server.